ScriptRunner keeps its Wintin and Assembly in terse fields named wt and asm, and its constructor parameters use the same abbreviations. That makes the class harder to read. The fields and parameters should have full, descriptive names, and the class should behave exactly as it does now.

ScriptRunner holds two collaborators, a Wintin instance and the compiled Assembly, in fields called wt and asm. RunScript uses the assembly to build an AsmHelper, creates the "Script" object and passes the Wintin to Main. EndScript disposes the Wintin so the ended script stops reacting to events. The abbreviations save nothing and hide what each value is. The first thing a reader of this class has to do is work out that wt means Wintin. I'm renaming the fields and constructor parameters to wintin and assembly.

This is purely a rename. Because the constructor assigns through this., the shadowing stays unambiguous. The fields are private by default, so other code can't reference them by name. Callers pass constructor arguments by position, so they probably don't need to change, though named-argument calls would, and that is worth a quick search. Behaviour, including the dispose order in EndScript, stays the same. A build plus the existing script run and end paths is enough to check it. No new test needs to pin anything down.